The test base class for the animal scene tests can only write to an animal script's fields through narrow one-off helpers. Each helper repeats the same reflection lookup, and each covers a single field, such as the turn lock and mode, or whether the animal attacks the hunter. Tests need a general way to set any field on animal i's script by name. Reading and writing should share one lookup so that adding new test scenarios does not mean adding another near-duplicate helper.

Right now Alan reads a field by looking up the MonoBehaviour's type and calling GetField with Instance, Public and NonPublic flags. Serbest and Saldirgan each repeat that lookup inline with only Instance and NonPublic. So a public field on the script would be found by Alan but missed by the setters. Saldirgan exists only to set saldiri_b, which is the kind of single-purpose wrapper that keeps multiplying. I will pull the FieldInfo lookup into one private helper used by both paths. Alan will keep its signature and behavior. A new protected setter will take the animal index, the field name and a value. Serbest stays as a named helper because it expresses a concept (free to steer at once). Its two assignments, bk false and mode 2, will just go through the setter.

Saldirgan goes away, so its callers in the test class have to switch to setting "saldiri_b" directly with true or false. I should check for any other callers. The setter calls Av(i) twice, which means two GameObject.Find calls. That is fine for tests. A misspelled field name still throws a NullReferenceException from the null FieldInfo, as before. The existing attack and bump tests exercising saldiri_b both ways should keep passing unchanged in outcome.